The service behavior that logs operation calls spells out reflection types in full. The method property, the parameter list, the loop variable and the signature of FormatParameter all use System.Reflection.MethodBase and System.Reflection.ParameterInfo. This is noisy and differs from how the rest of the logging code names types. I want the file to use short type names with no change in behavior, matching the cleanup happening across the logging code.

Right now the behavior stores the invoked operation in a private Method property typed as System.Reflection.MethodBase. It gets that method's parameters as System.Reflection.ParameterInfo[], matches inputs to parameters by position, and passes each pair to the internal static FormatParameter. That method also takes a fully qualified ParameterInfo. The same cleanup is going on elsewhere: Convert.ToInt16 drops its System prefix, and ClientArtifact is brought in by a using for Framework.Monitoring.Client.V2. So the fix here is a using for System.Reflection at the top, next to the other System usings, followed by shortening every reference.

Another option is a type alias. A plain using is simpler, though, and matches the neighbouring files. Before adding it I still need to check whether bringing System.Reflection into scope makes any name in this file ambiguous. Nothing in the file's System.ServiceModel usage should clash, but the compiler will confirm that. FormatParameter is internal and probably exercised by tests. Its signature type stays the same, so callers are unaffected. The existing tests should pass unchanged, and they should confirm that the formatted output still starts with the parameter name.